When an XUIInput has no UIInput component, as with a development-mode placeholder, GetText always returns an empty string, even right after game code calls SetText. Handlers that read the text through GetText then see nothing. The wanted behaviour is that text set by code reads back on such a control, the same way a label keeps its text. When a UIInput is present, behaviour should stay as it is.

At present GetText looks up UIInput with GetComponent on every call and returns its text. If there is no component it returns string.Empty. SetText also looks up the component and writes only to it, so without one the value is simply dropped. On a placeholder control, SetText followed by GetText loses the value. Callbacks for submit, change and click get the control and read through GetText, so they are affected too. The cached m_uiInput field suggests an alternative, but GetText deliberately doesn't use it, and the missing-component case would remain either way. I'll store the last code-set text in a field on the control, the way XUILabel keeps its text. SetText writes that field every time. GetText returns it only when no UIInput exists.

When a UIInput exists, its text still wins. That matters because the user can type into it, so a stored copy could be stale. A null argument to SetText is stored as an empty string, so GetText never returns null. A test should cover three cases. SetText then GetText on an object without UIInput returns the set value. With a UIInput, GetText reflects the component's text. SetText(null) reads back as an empty string.